Tidy up the registry value reading code. The CurrentUser branch opens the base key through a needless temporary variable, and the value-name lookup calls ToString() on names that are already strings. The lookup should read cleanly and behave exactly as it does now.

In the CurrentUser case, the code opens the 32-bit view of the CurrentUser base key with RegistryKey.OpenBaseKey, stores it in key1, and then copies it to key. The extra local adds nothing, so I assign the result of OpenBaseKey to key directly. The HKLM lock check through CheckLockValue runs after this assignment and does not change. Later, when the code checks whether the value exists, it calls GetValueNames() on regSoftware, which returns strings. Calling n.ToString() inside the Any predicate just returns the same string, so I pass n straight to String.Equals.

Neither change should alter behaviour. The comparison still uses InvariantCultureIgnoreCase, and the method still returns null when no name matches. One difference worth checking: if a value name were ever null, ToString() would throw, whereas String.Equals tolerates null. GetValueNames probably never yields null, though. A test should confirm that a case-differing value name is still found and that a missing name still returns null.